The library no longer builds. In the canvas code that measures and draws stacked block elements, and in a few other spots, `Table` (and in one place `Cell`) is read as the project's own `FluentPDF.Table` namespace instead of the iText layout type. It needs to compile again, with canvas layout and measurement working as before.

Both the drawing routine and `GetBlockElementSize` build a one-column, borderless `Table` to stack `elementsObject`, so the drawn box matches the measured one. The code sits inside `namespace FluentPDF.Canvas`. C# resolves a simple name by searching the enclosing namespaces before it looks at the file-level using directives. Because `FluentPDF` contains a `Table` namespace, `Table` is found as that namespace before the iText type that the usings import, and the compiler reports a namespace used as a type. Namespaces under `FluentPDF.Table` such as `Layer`, `Interface`, `Canvas` and `Cell` are what make it a namespace. Inside `FluentPDF.Table.HorizontalLine`, `Cell` fails the same way, because `FluentPDF.Table.Cell` is a namespace.

I could add a using alias or rename the namespace. Renaming touches the whole public API. An alias would have to be repeated in each affected file. Writing the full name `iText.Layout.Element.Table` at each use keeps the fix local and obvious. I'll do the same in the measurement helper that wraps an element in a single-cell table, and in `SetPosition`. A clean build is the main check. A test could also confirm that measured and drawn canvas sizes still agree.